The " Implements " parsing code in the VB code map initializes locals such as impLoc, spaceLoc and periodLoc to -1 and then overwrites them on the very next line. This is noise that analyzers flag and readers must puzzle over. The code should read cleanly with no change in behavior, in line with the wider cleanup of redundant casts and assignments.

In this block, each index variable is declared as -1 and then assigned an IndexOf or LastIndexOf result straight away. Before the second LastIndexOf, periodLoc is also reset to -1 and then overwritten. Those -1 values are never read, so they are dead stores. I will declare each variable at the point where it is assigned. For the second search I will keep the plain assignment and drop the reset. Every later check still compares against ">= 0", and the Substring math is unchanged, so behavior stays the same. One alternative is to keep the -1 as a defensive default, but the variable is always assigned before it is used, so the default protects nothing.

Nothing else in the method depends on those initial values, so no other change is needed here. The other files get the same kind of cleanup: redundant casts and split declarations. A test should still pin down the parsing: a line with " Implements IFoo.Bar" alone, one followed by " Handles ...", and one without any period. Each should produce the same interface and member names as before.